The antispam settings page in the web admin no longer builds against the current TorlaNor configuration library. The user access levels and the schedule rule enums were consolidated to one naming scheme, and this page still uses names that no longer exist: an administrator access level, a "fixed" schedule type and a "once" schedule day. It also imports namespaces it does not need. The page should compile again. Only system administrators should get in; everyone else should still be sent to logout. Fixed-time and one-off schedule rules must still be copied and displayed correctly.

Right now the page's load handler compares the caller's permission level against TorlaNorUser.AccessLevel.Administrator and redirects to Logout.aspx on any mismatch. The schedule code branches on ScheduleRuleType.Fixed and ScheduleRuleDay.Once in several places. It does this when cloning the rules of a schedule collection: a fixed-time rule is rebuilt from FixedTime and the day, an interval rule from Interval plus the from and to times, and a one-off rule also gets its OneOffDate. It does the same when building display text for two grids, indexed by myIndex and poor. Those switches already use ScheduleRuleType.Interval, so only the fixed and one-off names are stale.

The cause is that the library's enums were unified. The sibling pages are moving to AccessLevel.SystemAdmin, ScheduleRuleType.FixedTime, ScheduleRuleType.Interval and ScheduleRuleDay.OneOff from a mix of older names (System, GlobalAdmin, SuperAdmin, PerformAT, IntervalTime, Specified, OneOffDay). This page is one of the stragglers. I rename every occurrence to the unified members rather than add aliases or a local mapping layer. Every other page converges on the same names, and a translation shim would just keep the inconsistency alive. The rename is mechanical: each fixed check becomes FixedTime and each once check becomes OneOff, in both clone loops and all four display blocks.

I also drop the using directives for TaldaTec.TorlaNor.Log and TaldaTec.TorlaNor.Net. The certificate page is dropping an unused Exceptions import in the same sweep, so these are probably either unused here or no longer present in the library. Before removing them I still need to confirm that nothing else in this large file relies on a type from those namespaces. Otherwise the build just trades one error for another.

The access check needs care because it uses inequality. Only exactly SystemAdmin passes, and every other level is redirected. That matches what the other settings pages now do, but I should check that SystemAdmin really is the level that used to be called Administrator. If the renamed enum reordered or merged levels, a different group could end up locked out of or let into this page. I also want to confirm that the underlying values of FixedTime and OneOff match what stored schedule configuration deserializes to. Otherwise existing rules would fall through both branches, tempClone would stay null, and the rule would be silently dropped from the clone.

Beyond this file, the grep needs to cover every remaining use of the old member names across the web admin. The other pages shown are being fixed in parallel, but some are not covered here. The Backup page also shows MatchingCondition.StartsWith becoming Beginning, so the library rename reaches further than access levels and schedules. Any page still on old names will keep the site from compiling.

For tests, I want the page to load for a SystemAdmin user and redirect a non-SystemAdmin user to Logout.aspx. Cloning a collection that mixes a fixed-time rule, an interval rule and a one-off rule should give the same count, with the same FixedTime, Interval and from/to times, and the OneOffDate carried over only for the one-off day. The display text should show the date for one-off rules, the "at" text for fixed-time rules, and the minute text plus time range for interval rules.